Across the enemy controller classes, such as EnemyX03Controller, the descriptive XML doc comments on the classes and on methods like MainControl use the wrong tag. Their text describes the member, not a return value. IntelliSense and generated documentation therefore show no proper description. These comments should read as real member descriptions.

In EnemyX03Controller, the class comment "雜魚のコントローラの追記(AI強化用)" and the comment on the overridden MainControl ("敵メインモーション(AI・アクション含む)") both sit in a returns element. That tag belongs to a method's return value. Here it is attached to a class and to a void method. So tooling shows no summary, and the compiler's documentation checks may flag the misuse. Each comment's text is a plain description, so it belongs in a summary element. I keep the wording exactly as it is and change only the tag. I do not add empty returns tags, because MainControl returns nothing.

The same mistake repeats across the sibling controllers, including EnemyT00, EnemyF72, EnemyF40, EnemyM10, EnemyM30, EnemyG12a, EnemyM14, EnemyX07 and EnemyF52. It covers the StartControl and LifeCritical comments too, so I fix all of them together for consistency. No behaviour changes. The only checks are that the project still compiles cleanly and that the descriptions now appear in IntelliSense.